The share wrappers in the SDK bridge classes use cryptic parameter names such as b, des and dec. There are also misspelled members, GetPatch and GetCaptreVk. This makes the share APIs hard to read and call correctly. Consistent, descriptive names are wanted across the SDK wrappers, with no change in behaviour.

In MilaNorFaceBookSdk, SharePicture takes (byte[] b, string des) and ShareApp takes (string title, string dec). Both forward these unchanged to callSdkApi. The XML param docs repeat the short names, so they explain nothing. The Facebook wrapper, RussSdk, and probably the other SDK wrappers share the same pattern. I'll rename to picture and description everywhere. I won't touch the signatures beyond the names: the order and types of the arguments reaching callSdkApi, and so the Java method signature, must stay byte[] then String. Renaming a parameter changes nothing at call sites that pass arguments by position.

Named arguments are the edge case. Any caller writing des: or dec: would break, so I need to grep for those. Renaming the private GetPatch and the public GetCaptreVk means every reference has to change too, including the StartCoroutine call in RussSdk.SharePicture. For testing, it's enough that the project compiles and that a share still reaches the native method.